When the friend panel shows the friend-request tab and I create or leave a room, the panel jumps back to the normal friend list. It should stay on whatever tab is open, with its rows refreshed, so request handling is not interrupted by room changes.

In UIFriendView, both OnAddRoom and OnNotifyAfterRemoveRoom call RefreshItems with FriendState.Normal. The old comment even notes that passing the state explicitly switches rows back to the friend tab. Room changes only matter because they can alter what a friend row shows. So the refresh itself is right, but forcing the Normal state is the bug. The view already tracks the visible tab in _showFriendState, so both handlers should pass that instead. I prefer this to adding a separate refresh path that skips the tab argument, because RefreshItems already takes the state. I'd also rewrite the comment so it no longer describes the tab switch.

For the test, I'll open the friend view, switch to the request list, and check that friendB's request row is visible. Then I'll create a room and check that the row is still shown once MyRoom is set. Next I'll leave the room, check the row again, and return. After that, rejecting the request should still work as before.